Resetting stats from the main menu, or finishing the game via "thanks for playing", should leave the player with one retry. Right now neither does: the retry count the game actually uses is not reset, so leftover or missing retries carry into the next run.

In LevelManager, both the reset path and the thanks-for-playing path set the PlayerPrefs key "Retry" to 1, along with "Normal", "MaxHealth" and "RedDiamond". The HUD tests read retries from "Retrys", so the game probably reads that key elsewhere too. Nothing seems to read "Retry", so these writes do nothing useful and the real counter keeps its old value. The fix is to write "Retrys" in both places. I am not renaming every reader to "Retry", because "Retrys" is the key the rest of the game uses. Any old "Retry" value left in saved prefs is harmless.

A test should build a LevelManager with every GameObject, Text and Slider field filled. It should set "Retrys" to 3, then call ResetStats and check the value is 1. It should do the same for ThanksForPlaying, so that both entry points are covered.